Three pieces of level scenery misbehave. Rain drips under drainpipes never appear, even on pipes whose sprite is a drainpipe bottom. A fan mirrored to face the other way snaps back to the default facing as soon as it starts turning. Big Ben, which starts its chimes shortly before the hour, chimes the hour that is ending instead of the hour that is coming, so at 14:59 it strikes twice instead of three times. I want drips on drainpipe bottoms that follow the rain, fans that keep their facing, and the correct chime count. The world tests should also cover scenery, bullet time, screen effects and title music.

TieParticlesToRain decides whether to keep itself by checking `theSprite.name.StartsWith("drainpipe_bottom")`. On a tk2d sprite component, `name` is the name of the GameObject, not of the sprite frame being shown. The drainpipe objects are probably not named after their frames, so every drip probably destroys itself, including the ones on real pipe bottoms. The check needs to read the frame name, which is `theSprite.CurrentSprite.name`. I prefer that to renaming GameObjects, because the frame is what actually makes a pipe segment a bottom.

In SimpleRotate, Update builds its Euler vector from `transform.localRotation.x` and `.y`. Those are quaternion components in the range -1 to 1, and the code passes them as degrees. A fan mirrored with a y rotation of 180 therefore loses its facing on the first frame. The fix is to read `localEulerAngles.x` and `.y` and keep z driven by `angle`. One edge case is Euler wrap-around when the z angle grows large. The y value should still come back as 180, or something equivalent to it, and the test should pin that down after half a second of turning. I also want the test to check that z has moved into a sensible range.

BigBen's BB coroutine sets `ChimeCount = now.Hour` and subtracts 12 when the result is above 12. Because the coroutine runs ahead of the hour, it should strike the coming hour, so the count becomes `now.Hour + 1` with the same wrap. I checked the boundaries. Hour 23 gives 24 and wraps to 12. Hour 11 gives 12 and is left alone. Hour 0 gives 1. All three are correct.

For the tests, the world builder has to provide drainpipes with a bottom frame, a rain system that can start and stop, a fan mirrored at 180, and a BigBen with its audio source, exposed through the World struct. The drip test should check three things. The number of surviving drips should equal the number of drainpipes. Each drip's frame should be `drainpipe_bottom_1`. Emission should turn on and off with StartRaining and StopRaining. For BigBen, I set the private `now` field by reflection to 14:59:44, start BB, and collect the distinct `BigBenChime` audio objects over thirty seconds, expecting exactly three. I also check that the starting volume is 0.5. Since I am extending the builder anyway, the summary test should also assert the lines for distant buildings, bullet time scaling, the posterize and double-vision effects, and title music looping.